The SiteUrls tests check GetLoginURL twice: once with a loose prefix match alongside the other URL methods, and once with an exact match further down. The loose check adds nothing, and it makes the test read as if the login URL were only loosely specified. Each proxy's test should check the login URL once, exactly.

In SiteUrls, each URL-returning proxy method is called with Cert, corp, "kim" and "pw", and the test asserts the result starts with "http://localhost/<Method>?CorpNum=" + corp + "&". GetLoginURL is in that group. In the sibling test files, the same method is also pinned with Assert.Equal to "http://localhost/GetLoginURL?CorpNum=" + corp + "&ID=kim". That exact check already covers the prefix, so the StartsWith line is redundant. The exact form is the useful one because it fixes the query down to the ID parameter, and the loose form would hide extra parameters creeping in.

I'll drop only the GetLoginURL StartsWith line in this file and the matching line in the other proxy test files. The prefix checks for the other methods, such as GetCashChargeURL and GetJicInRegistURL, stay as they are. In this file, the exact GetLoginURL assertion probably also sits further down in SiteUrls, as it does in the other files. I still need to confirm that, so login URL coverage does not disappear here.